The error handler subscribes to application thread exceptions when it is constructed, but disposing it does not stop that. A disposed handler keeps receiving and reporting errors, which also keeps it alive. The error dialog it shows is also never released afterwards. Disposal should fully detach the handler and free the dialog.

The constructor reads the bug report URL and then subscribes `ApplicationThreadException` to `Application.ThreadException`. `Dispose` only closes the error log when `m_bAutoCloseLog` is set. It never removes that subscription, and the comment next to the subscription records this gap. Because the static event still holds a delegate to the instance, a disposed handler keeps handling exceptions, possibly against a closed log, and is never collected. I will remove the handler at the top of `Dispose`, using a new `ThreadExceptionEventHandler` for the same method. Delegate equality compares target and method, so this removes the original subscription. Removing a handler that is not subscribed does nothing, so calling `Dispose` twice is harmless. I will also update the comment to describe the new behaviour.

Separately, a form shown with `ShowDialog` is not disposed when it closes. So after the block that shows the dialog, I will call `frm.Dispose()` explicitly in that branch.

A test should check that once the handler is disposed, a raised thread exception no longer reaches it. It should also check that the dialog form is disposed after it closes.